When the call centre edits an order that is already holding ready stock, there is no test guarding how that edit is applied to the warehouse. Two behaviours need pinning down. A product that is new to the order should be added to the order's existing ready-stock record, beside what it already holds, rather than being lost or split off. An edit that asks for more than the warehouse has should be refused with an error that says which product is short, so operators know what to fix. Without this coverage, regressions in either path would go unnoticed.

The path I care about is ConsumeReadyProductsWhenUpdateOrderComingFromCallCenter on IReadyProductConsumptionDataService. It takes the edited order items, a second list that is empty here, and the order id, and it returns the touched ReadyProductWarehouse rows. This test class already covers order totals after edits. Nothing here checks what a call-centre edit does to the ReadyProductOutCome record that an order already has. I still need to read the service itself to confirm how it merges items and when it throws.

The scenario I want is small and concrete. I create two products with a ready-warehouse remainder of 5 each. I create a take-away order holding 2 of the first product and seed a ReadyProductOutCome for that order with an item of 2 for it. The edit then keeps the held product at 2 and adds the second product. With a count of 1, the record for that order should hold exactly two items when ordered by product id: the held product at 2 and the new one at 1. Comparing the full projected list, not just checking that the new item exists, also catches duplicate outcome records and accidental changes to the held count. Building the expectation from product ids sorted by ProductId relies on the added product getting the higher id. Because it is created second, that is probably the case.

The second edit asks for 10 of the added product. That is more than the 5 in stock, and more than the remainder even after the earlier edit consumed 1. I expect NotEnoughReadyProductInWarehouseException, and its ProductId should be the added product. Asserting on the product id matters more than just catching the exception type, because it shows the error names the short product and not the held one. I am adding usings for TelviDor.Domain.Services and TelviDor.Infrastructure.Exceptions to reach the interface and the exception.

I am calling the service directly through Services.Use instead of going through the HTTP edit endpoint. That keeps the test focused on the stock logic and avoids depending on how the controller wires things up. The endpoint test can stay separate. No other files need to change.